The same "open combination, batch or single-style input" branch appears in several report and order screens, and each copy names its flag differently (isStart, isImode, useIu, needShow, isSelClass, isOk). Give the flag one meaningful name everywhere, so the shared logic reads the same and is easy to follow.

In this screen, the tap handler builds a Bundle and an Intent. It tries combination input first when ParamterConst.UseGoodsCombinationInput is on. Otherwise it tries batch (mix) input when UseGoodsBatchInput is on. If either finds an id, it targets OrderCombinationInputActivity or OrderMixInputActivity and sets a flag. When the flag is still false, it falls through to single-style entry with the StyleId. Here the flag is called isStart, which suggests something has begun. What it really means is "an input screen other than the single-style one was chosen." The same pattern in the other activities uses a different unclear name each time.

I'll rename the flag to isInputOther in every copy, including one comment that names the variable. I'm only renaming, not pulling the block into a shared helper. A helper would need the host Activity, the ParentId string and the lookup calls, which differ per screen (including a Fragment using this.Activity), so it's a bigger change. Behaviour must stay identical: same branch order, same bundle keys. No new test is needed beyond checking that it compiles and that all three navigation paths still open the same screens.